In the result area list and the wish list, the grids do not accept typed-in rows, so pressing Insert, or double-clicking below the last row, does nothing. Users expect either gesture to create a new item of the list's kind and open its form, as the New command does. A new wish should land in the same result area as the currently selected wish.

ChildViewBase already wires the RecordGrid's requests back into the view. It has handlers for row commit, cell update, delete, dropped records and the context menu. No handler exists for an insert request, so when a grid that takes no typed rows raises its insert-requested signal, nothing reaches the view. The view already has NewItem(), which makes an item of its kind and opens the form. That is the path the New command uses. I probably should not duplicate creation logic per view or add key handling in each subclass. I'll register a handler through the grid's insert-requested hook, next to AddDeleteRequestedHandler, and have it call NewItem(). Each view's NewItem then decides the details, such as giving a wish the selected one's result area.

I still need to check that the grid's insert-requested event exists and fires for Insert and for a double click below the rows only when typed rows are off. Otherwise grids that do take typed rows would create items twice. The test should press Insert on both lists. It should then check that the result area and wish counts each go to 2 and that the right form opens. For the wish, the form's record should carry the selected wish's ResultAreaId.